The cover-activation form builds its license-file paths by joining the license directory and the file name with a hard-coded backslash. On platforms whose directory separator is not a backslash, this produces a wrong path for saving the downloaded cover license, copying a chosen license file, and cleaning it up after a failed activation. Paths should use the platform's own separator so cover activation works wherever the application runs.

Right now FormCoverActivation concatenates SmartLicenseManager.LICENSE_DIRECTORY, a literal "\" and the file name in three places. The first writes the image to a FileStream opened with FileMode.Create. The second calls File.Copy without overwrite. The third, in the Catch branch, calls File.Delete. On a system where "\" is an ordinary file-name character, each of these probably targets a file named "<dir>\<name>" next to the license directory rather than inside it. The later lookup of the activated license would then not find it, and the cleanup would delete the wrong name. The same pattern runs through SmartLicenseAgent, FormActivation, FormRequest and the download-directory setup in SmartLicenseManager, so I'm fixing all of them together for consistency.

I'll replace the literal with Path.DirectorySeparatorChar. That keeps the existing string concatenation and stays close to the current code. Path.Combine is the other option, and I use it in FormOnlineActivation, where the code already goes through String.Format. The existing behaviour of FileMode.Create replacing a file and File.Copy throwing on a duplicate is left as it is. If LICENSE_DIRECTORY already ends in a separator, the result has a doubled separator, just as it does today, and that is still worth a look. A test should check that the copied and deleted paths resolve to a file inside LICENSE_DIRECTORY, both on Windows and on a non-Windows runtime.